The report endpoints take filter IDs but ignore them. The candidate report takes a city and a position and still lists every candidate. The job-position report takes a department and never passes it through. The same is true across the other reports: attendance, visitors, loan applications and advance payments. On top of that, a report requested as Excel still comes back labelled with the PDF MIME type, so clients mis-handle the file. Each report should be limited to the IDs the caller supplies, with 0 meaning "all". Excel output should carry the Excel MIME type.

Right now GetCandidateReportAsync receives CityId and PositionId, but the query starts straight from the full candidates list and inner-joins cities, job positions and gender, so the parameters do nothing. The job-position wrapper calls GetJobPositionReport(Type) and drops DepartmentId entirely. Every report also builds its RemoteStreamContent with GetMimeTypes().GetOrDefault(".pdf") whatever Type is, expenseTransactions included. An Excel render therefore goes out tagged as PDF. The parameters were clearly meant to filter, and the render type was meant to choose the format, but neither was wired through.

For candidates I'll put a Where ahead of the joins. A positive CityId must match candidate.CityId, a positive PositionId must match candidate.JobPositionId, and 0 lets everything through. Filtering before the joins keeps the shape of the join chain as it is and trims the rows early. GetJobPositionReport needs a DepartmentId parameter and the same conditional where on jobPosition.DepartmentId. The caller then passes DepartmentId along. The other reports get the same pattern against their own ID fields. In the loan report the department filter goes on the employees side, because the filter there is on employee.DepartmentId. For the MIME type I'll pick ".xls" when Type is RenderType.Excel and ".pdf" otherwise. That needs the map to have an ".xls" entry, which is probably there but I should confirm it. GetOrDefault returns null if it isn't. I'll keep the "0 means all" convention, but a negative ID would also mean "all" because the test is > 0. The doc comments should describe the filtering.

Tests should cover candidate filtering by city alone, by position alone, by both, and with 0/0 returning everyone. They should check that department filtering works on job positions. They should also assert that Excel renders come back with the ".xls" MIME value and PDF renders with the ".pdf" value.